The fire-spreading code copies a couple of values into single-use locals right before using them: the overlap layer mask just before the obstacle box check, and an identity rotation just before spawning the non-spreading flame point. These add noise to an already dense block. The goal is to tidy them away with no change to spreading behaviour.

While checking a spread point, the code builds a ten-slot Collider buffer. It copies m_layerOverlapMask into a local int mask and passes that mask to Physics.OverlapBoxNonAlloc. When spreading goes ahead, it stores Quaternion.identity in a local rot and uses it only once, as the rotation for the Instantiate call that creates the tiny-flames child. Neither local is reused or changed, so each is just an extra name. I will pass m_layerOverlapMask and Quaternion.identity directly at the call sites. Renaming the locals would still leave two lines that add nothing.

The values passed stay the same: the same mask and trigger setting in the overlap query, and the same position, rotation and parent in the spawn. Nothing else needs to change. I am not touching the nearby obstacles.Length > 0 check, which is always true because the array is fixed at ten. A quick play check should show points spreading and being blocked exactly as before.